The business layer still refers to the SQL Server provider as `RdbmsType.MsSql` whenever it builds stored-procedure parameters. This happens in the RALVINEX notification code and in the Transport, SuperAdmin and VALRIVEX API classes. The data access layer's name for that provider should be `RdbmsType.SqlServer`, and every caller should use it. Until all callers agree on that one name, the solution cannot move to it cleanly. Every stored-procedure call must keep working exactly as it does today: same procedures, same parameters, same SQL Server connection behaviour.

In the notification class under `BusinessLayer.RALVINEX.API`, every method that talks to the database starts the same way. It builds an `SpParameters` and passes `dal.RdbmsType.MsSql` to its constructor. It then adds `@Action`, sometimes `@BranchId`, and the `@Rcode`/`@Rmessage` output pair. The student-birthday, group-member wish, staff list, quiz participant and automatic quiz paths all do this. The automatic quiz path is the one that writes the fully qualified `dal.SpParameters`. The enum value is the only thing that tells the data layer which provider to use. Nothing else in these calls depends on its name.

The need is a naming one. The provider should be called `SqlServer` in `RdbmsType`, and the business layer should use that name. The same `MsSql` reference is spread across many files. Besides this one, it appears in the Transport master classes and in several SuperAdmin APIs: advertisements, ad clicks, sliders, staff-assigned menus, SMS credentials, wishes, and staff birthdays. It also appears in the VALRIVEX APIs for student master, career vacancy, module questions, and branch details. Leaving any of them on the old name keeps the old member in use.

One option is to keep `MsSql` as an obsolete alias that maps to the same value as `SqlServer`, and let callers migrate over time. The code suggests that route would be cheap, since every call site is a one-token constructor argument. That same cheapness makes it pointless. The substitution is mechanical and identical everywhere, so I would rather update every caller now than carry two names for one provider. Where a file has `using dal`, it keeps the short `RdbmsType.SqlServer` form. Where the code already qualifies as `dal.RdbmsType`, it stays qualified. I don't touch the surrounding parameter lists, output parameters, or table names, so behaviour is unchanged.

There are edge cases to check. Something might depend on the enum's underlying integer value or on its string name. Examples would be a config setting parsed with `Enum.Parse`, a value stored somewhere, or a `switch` inside the data layer that compares by name. If the data layer chooses the connection or command type by matching the member, that matching probably needs to follow the new name too, and I still need to look at it. I also need to find every `MsSql` reference across the solution, not just the business layer. The hunks here cover only part of the affected files, and one missed reference fails the build.

Other changes go with this one. The `RdbmsType` definition in the data layer has to expose `SqlServer`. Every remaining `new SpParameters(...MsSql)` in the other business-layer projects has to move over. Any helper that builds `SpParameters` on its own needs a check as well. Comments and any docs that name the provider should be reviewed so they don't keep teaching the old spelling.

A test should confirm that the solution builds with no reference to `MsSql` left. It should also show that a representative stored-procedure call still reaches SQL Server and returns its output parameters. The notification path suits this: it reads `@Rcode` and `@Rmessage` back after running with an `@Action` and `@BranchId`. A branch details or slider call would cover the other projects. If the data layer ever turns the enum into a provider by name, a small test that `RdbmsType.SqlServer` resolves to the SQL Server provider would pin that mapping down.